The compass HUD borrows unrelated named constants for its fallback side reservation and the pulse ring's growth and fade, just because the numbers happen to match. Retuning one of those constants for its real purpose would silently change these visuals. Each spot should own its value, with the on-screen result unchanged.

Right now the sizing code in `CompassHud` falls back to `MarkerRowPlain` for `reserved` whenever the parent-based measurement is not used. The pulse animation scales the ring by `1f + FocusScale * ease` and fades it with `EdgeFadeStart * (1-e)^2 * v.Alpha`. The comment above the pulse says the ring grows from 1x to 2.3x and starts at 0.7 of the marker's alpha. So `FocusScale` and `EdgeFadeStart` are probably 1.3 and 0.7 only by coincidence, and `MarkerRowPlain` is probably 24 the same way. These constants are named for focus scaling, edge fading and marker rows, not for the ring or the side reservation. `StatsPanel` borrows `HeadH`, `IconSize` and `ChipLine` in the same way and needs the same cleanup.

I'll write the literals 24, 1.3 and 0.7 inline, since each is used in one place and the comments already explain them. I'll also rename `erScale` to `ringScale` so it reads clearly. Before that I need to confirm the constants really hold those values, so nothing changes on screen. A test should check the ring at e=0 (scale 1, alpha 0.7 × marker alpha) and at e=1 (scale 2.3, alpha 0), and the fallback reservation of 24.